The test suite has two copies of the same three-point linear calibration and the same "open the drawn plot and calibrate it" setup. The calibration tests and the print tests each declare their own `Linear` array, and each builds its own calibrated app. If DrawPlot's axes or scale ever change, both copies have to be found and edited together, and they can quietly drift apart. I want one shared definition of the standard calibration points and one shared way to get a calibrated app that any test class can use. No test should change what it checks.

In the calibration test class, a private static `Linear` array holds three points. Each point is pixel X, pixel Y, data X, data Y: (50,250)→(0,0), (350,250)→(30,0), (50,50)→(0,20). A private `Calibrated(points)` helper creates an `App`, opens `App.DrawPlot()`, asserts that `Calibrate` returns no messages, and returns the app. The print tests declare an identical `Linear` array. Their `Digitized` helper repeats the same three setup steps inline before it clicks in data points. So the points and the setup each exist in two places.

The need comes from that duplication. Both classes depend on facts about DrawPlot's image, namely which pixels are the origin and the axis ends and how many pixels make a unit. Those facts belong with `DrawPlot` itself, on the `App` test harness. The test classes should not each restate them. Keeping the points next to the drawing code makes the link visible. A short doc comment saying the points are pixel X, pixel Y, data X, data Y, at 10 pixels a unit, tells a reader what the numbers mean.

I could make a shared base class for the test classes, or a static test-data class. But `App` is already the harness every test uses, and it already owns `DrawPlot`, `OpenImage` and `Calibrate`. So I'll put a public static `Linear` and a public static `Calibrated(double[][] points)` on `App`. Inside `App`, the helper can call `DrawPlot()` directly. It keeps the `Assert.Empty` check on the calibration messages, so a broken calibration still fails at setup time and not later with a confusing data mismatch.

In this test file I'll delete the local array and helper. Every `Calibrated(Linear)` becomes `App.Calibrated(App.Linear)`. The rotated-axes test passes its own computed points to `App.Calibrated`. The bad-input test builds its too-few and collinear sets from `App.Linear[0]` and `App.Linear[1]` and passes `App.Linear` for the log-Y rejection case. The linear round-trip test loops over `App.Linear`. In the print tests, `Digitized` drops its local array and starts from `App.Calibrated(App.Linear)`, then clicks its points as before.

One edge case: `Linear` is a `static readonly` array of arrays, so the reference is fixed but the contents can still be changed. Now that it is shared across test classes, a test that wrote into it would affect others, possibly depending on run order. No current test writes into it; the tooFew and collinear cases only take row references into new outer arrays. I'll leave it as is and keep that in mind. Another point: the bad-input test still opens its own image and calls `Calibrate` with dialogs, since it expects messages, so it cannot use the helper. That is correct. `Calibrated` is only for the success path.

No new test is needed, because the behaviour under test is unchanged. The existing tests pin the refactor down. The linear test must still read back each `Linear` point's data values and (15,10) at pixel (200,150). The rotated test must still report `q = 30.00`. The print tests must still produce their digitized output. If any of these fail after the move, the shared data or setup differs from what the old local copies did.